The per-control queue of posted calls stores each pending call as a pair of delegate and argument array, and unpacks that pair when it drains on the control's thread. That shape only fits "invoke this handler with these arguments" and is awkward to read. Pending work should be stored as ready-to-run calls, so the queue can later hold any deferred work. Behaviour stays the same: calls run in posting order on the control's thread, and exceptions are logged.

Today `posted` maps each `ISynchronizeInvoke` to a `Queue<KeyValuePair<Delegate, object[]>>`. The posting path enqueues the handler `h` with its `args`. When the queue for a control is new, that path calls `si.BeginInvoke` to schedule `Drain`. `Drain` takes the queue out of the dictionary under the lock, then calls `call.Key.DynamicInvoke(call.Value)` for each entry, logging any exception through `logger.E`. The pair is only there to carry the two pieces to the point of invocation. I'd rather close over them at enqueue time. The queue then becomes `Queue<Action>`, the entry is `() => h.DynamicInvoke(args)`, and `Drain` just calls each action. I considered a small struct or tuple instead, but it would keep the unpacking and still tie the queue to the delegate-plus-args shape. A closure makes the queue general.

Edge cases: the lambda captures the local `h` and `args` per call, so each queued action keeps its own values and nothing is shared across iterations. Exceptions from `DynamicInvoke` still come wrapped as they did before, so the logging is unchanged. The locking, the "first" check that schedules exactly one drain per batch, and the removal of the entry before running all stay as they are. The type appears in the field, the posting method and `Drain`, so all three need updating together. A test should post several calls to one synchronizing target and check they run in order with the right arguments. It should also check that a throwing handler is logged and the rest still run.